The public method that rebuilds this view's Content is named like an event handler (OnDataItemChangedHandlerAsync), yet it rebuilds from the item, view type, name, forced view and settings. Callers need a name that states what it does. The file also refers to MobileItem and MobileObjectViewTailoring, which it needs to resolve.

Today OnDataItemChangedHandlerAsync is a public async method. Its doc comment says it rebuilds Content from the current item, view type, name, forced view and settings, and that it reports any exception as an error message instead of throwing. Because of the handler-style name, it reads as tied to one data-item event. It really is a general rebuild that can also follow a change of view type, name, forced view or settings. I rename it to BuildViewAsync and leave the body and signature alone, so the behaviour and the doc comment still hold. Every caller and any event subscription that uses the old name has to be updated, and I still need to search the project for those.

The body uses MobileItem and, probably, MobileObjectViewTailoring. I add using aliases that map these to Evdanex.AppStudio.Client.ViewModels.ItemViewModel and Evdanex.AppStudio.Runtime.Tailor, so the existing names resolve without editing the method body. A test should call BuildViewAsync on a view whose build throws. It should check that an error message is reported and that the task does not fault, so the error-handling contract is kept under the new name.